The local counter that tallies empty item slots, those with cfgid 0, is named `isman`. That is the same name as the unrelated `DataManager.instance.isman` boolean flag, which makes the full-state check confusing to read. The counter should get a name that says what it counts, and behavior must stay exactly the same.

The method walks `DataManager.instance.DicItem` from key 1 through Count. For each entry whose `cfgid` is 0 it bumps a local integer. It then multiplies that integer by `speedTime` to get `mantime`, and it sets `DataManager.instance.isman` to true once `LiveJIaZitime` reaches that threshold. The local is also called `isman`. A reader can easily take it for the flag, or for a boolean at all, when it is really a count of empty slots. The nearby comment already speaks of "empty slots", so the code and the explanation don't match.

I'll rename the local to `emptySlots` and update its increment and the multiplication. I'm deliberately leaving `mantime` and the `isman` field alone. The field is probably used elsewhere, and renaming it would spread the change beyond a pure readability fix. The loop bounds, the `cfgid == 0` test and the `>=` comparison stay as they are, so nothing observable changes. No new test is needed beyond what already exercises this threshold.